The purchase entry form needs to look up suppliers, items and batches by the codes a user types, and to save a whole bill (header, lines, stock and account row) as one transaction. Today the data layer accepts only finished SQL text, so typed values have to be pasted into the SQL. A name with an apostrophe, or a date, can then break the statement. Callers need a way to pass values separately from the SQL.

Right now `CLayer.exeSelect(sql)` opens its own connection and returns a reader. `exeUpdate(sql)` puts the text on the shared `ccmd`, which runs on the shared connection `c` and so carries any transaction started by `beginTrans`. Neither one accepts values. I am adding ParamArray overloads that bind each value in order to the `?` placeholders, because OleDb with Access binds by position. For the select, I copy the existing pattern of a fresh connection per reader. For the update, I create a new command on `c` and give it `ccmd.Transaction`. I do not reuse `ccmd`, because its parameters would pile up across calls unless every caller cleared them. The new overload returns the affected row count, which lets the save code insert a stock row when the update matched nothing.

Edge cases: a `Nothing` value probably will not bind and needs a look. Grid values arrive as strings, so Access has to coerce them. The reader's connection stays open, just as in the current `exeSelect`. Tests should pin down four things: an apostrophe in a name saves correctly, a duplicate bill rolls back every row, a new batch returns 0 rows updated, and a new batch repeated within one bill is inserted only once.